The Module1 helpers in this file call into other Module1 routines through short, meaningless names such as mwi, mwa, mvy, mvz, mwx, ssr, ssp, sty, tbc, pie, spi and nui. Reading the tree-iterator decrement, the Init*Converter factories, TransformChars, AssignIsClassified or the iterator bounds checks means looking up every callee to learn what it does. I want these call sites to name what each routine does, such as which tree node field is read or which Gap object is created. The logic stays exactly as it is. Renames in other files are going on at the same time and should line up with these.

The code here calls helpers whose names say nothing. In the tree-iterator decrement, mwi is read to tell whether a node is the nil head. mwa fetches a right link, mvy a left link and mvz the parent, and mwx walks to the maximum of a subtree. The converter initializers each store the result of a parameterless call into the first int of a Ref: ssr for igFloatListRef, ssp for igIntListRef, stb for igTextureAttrRef, tbc for igBlendMagic3Ref, and so on. Each of these is clearly a factory for the matching Gap type. pie is handed two byte-vector iterators, a destination pointer and the allocator at offset 8, which looks like an unchecked uninitialized copy. spi copies a std.locale at offset 4. nui returns the container behind a _Iterator_base_aux, and its field at +16 is compared against the iterator's index.

The problem is only readability. The behaviour is right, but nobody can check the predecessor logic, or which Ref gets which object, without chasing every callee. I am going to give each callee a descriptive name based on its role. The tree accessors become memory_stream_set_node_is_nil, _left, _right and _parent, plus memory_stream_set_max. The factories take the form <type>_create, for example float_list_create and blend_magic3_key_frame_vec3f_create. pie becomes byte_unchecked_uninitialized_copy, spi becomes locale_copy, and nui becomes iterator_base_get_container.

The code also suggests another route: wrap the cryptic calls in new, well-named helpers and leave the old names in place. I reject that. It doubles the surface, and other files are already moving to renamed callees. One shared file calls iterator_base_get_container in place of nui, and the same file also uses object_ref_assign and object_add_reference. Renaming the definitions themselves keeps one name per routine across the partial Module1 class.

Every call site has to agree with the renamed definitions, and those definitions probably live in other Module1 partial files, so I still need to check each one is renamed in step. nui is the clearest case, since it is used both here and in another file. Missing one rename in any partial file breaks the build, so the compiler will catch omissions. What it won't catch is a name that describes the wrong thing. So for the tree helpers I check the predecessor shape. If the node is nil, the code steps right and errors if that is still nil. If the left child is not nil, it takes the max of the left subtree. Otherwise it climbs parents while the node is the parent's left child. That makes mwa "right", mvy "left" and mvz "parent" consistent with a standard red-black tree decrement.

Edge cases are all about the meaning of the names, since no arithmetic or comparisons change. The offsets stay as they are: +8 for the allocator, +4 for the locale, +4 and +16 in the bounds checks. The _invalid_parameter_noinfo calls stay, and so do the casts like (int*)conv. I should make sure each factory name matches its Ref type rather than following alphabetical guesses. InitXbConverter gets the key-frame int factory and InitWyConverter the vec3f one, matching their Ref types.

Tests should pin down behaviour, not names. Walking a memory-stream set iterator backward from end() should visit elements in descending order. Decrementing begin() should still hit the invalid-parameter path. Each Init*Converter should still produce a non-null object of the expected Gap type. Copying an is_classifiedF should keep its mask and locale. The byte-vector transform copy should produce identical bytes.